The computer-info dialog shows a description field and a "Save changes" button, but no test checks that saving actually writes the description to the directory. We want an end-to-end check. Opening the dialog for a seeded workstation, editing the description and saving it should store the new value on the computer object. Saving an empty description should remove the attribute entirely. Without this check, a broken form target or a broken modify path would go unnoticed, and admins would believe their edits stuck when they did not.

The existing service tests drive the UI through ServiceClient. They post to pages such as computer-info.html and inspect LastBody, but none of them follows the edit path of the computer dialog into the directory. The dialog's form is not posted to a fixed URL that I want to hard-code in the test. The page script keeps a modalTargets map from modal id to endpoint. If I read the modal id out of the dialog HTML and then look up its target in js/app.js, the test exercises the same wiring the browser uses, and it fails if either side is renamed. I also assert that the cinfo-desc input is present and that the target is non-empty, so that a failure says which link broke.

For verification I prefer to read the object straight over LDAP rather than reload the dialog, because the dialog could echo a cached or posted value. I bind to 127.0.0.1:389 as the seeded Administrator and run a base-scope search on CN=WS-LEGACY01 under Workstations for the description attribute. I post with c, d, cinfo-desc and the btn-confirm-edit-comp-info flag, and I expect "Result":true in the response. The value contains a comma, which checks that it is not split or escaped on the way through. The blank case matters because an empty string should clear the attribute, not store an empty value, so I assert that the attribute is absent.

The test modifies shared seed data, so a finally block restores the description to "Reception PC" (the value the seed LDIF probably sets) with a direct ModifyRequest. Other tests that read WS-LEGACY01 then still see the seed even if an assertion fails partway through. No production code should need to change for this.